Several game rules misbehave, and the rule tests should pin the correct behaviour down. After buying a car in the showroom, the next car can show its buy button even when the money left cannot pay for it. The automatic gearbox can shift out of reverse when the revs climb. Levelling up should stop at the top level, with the surplus XP handled sensibly. Crossing the finish before completing a lap should change nothing, and a following race should count down again. Each of these should be covered so that it stays fixed.

The rule tests already cover level-up carry-over, money-change feedback, automatic shifting and the race countdown, but none of them pins the behaviour these faults break. Each gap matches a real fault, so I am extending the existing facts and adding one new fact. I am not writing a separate test for every bug.

In `Galeri.BuyCar`, the money goes through `_PlayerInfo.CHANGE_MONEY(-CarCosts[a])`, but the showroom's own `money` field is never refreshed. `Right_Click` probably decides whether to show `BuyButton` from that stale copy. The fix is to reread `_PlayerInfo.returnMoney()` right after the charge. The new fact opens `Program.Showroom(4, 1000)`, steps right, buys, steps right again and expects 500 left with the button hidden. I check both values in one tuple so a failure shows which half broke.

For the gearbox, the auto branch in `ArabaButonlar` shifts up whenever rpm is above 6200 and `gear < 5`. Reverse is -1, which passes that test, so high revs in reverse push the car forward. I am narrowing the up-shift to forward gears with `gear > 0`, which is smaller than special-casing reverse elsewhere. I will keep the rest of the shift logic as it is. The extended test presses `AutoDpress`, sets `EngineRpm` to 7000, runs two frames and expects -1. Two frames matter because at most one shift happens per frame, so one frame could hide a second shift. I still need to confirm that `AutoDpress` actually lands on -1 rather than neutral. The down-shift below 3000 probably needs a look for the same reason.

The level cap lives in the player code. The test sets `level = 13`, adds 9900 XP, runs three frames and expects level 14, XP 5000 and a displayed "15". That is more frames than the one-level-per-frame rule needs, so it proves the level stops and stays. It also pins what happens to the leftover XP and that the label shows the level plus one. I am renaming the fact to say it stops at the top level.

The countdown fact used to assert that an early finish left the checkpoint at 0. That hid the real fault, because progress should survive and the finish trigger should stay active. It now expects 2 checkpoints and `finish.gameObject.activeSelf` true. It then lets the racer cross, re-enters the start with the car and expects the full "3, 2, 1, Start, hidden" sequence again. That proves a second race can begin. `LapTimer` keeps its counters in static fields, so the test must call `ResetSettings` at the end to avoid leaking state into other facts. Its two-digit padding also needs `salise < 10` rather than `< 9`, printing the integer part. The Turkish text for the race descriptions needs correcting in `LanguageSystemIG` as well.